The codebase still uses the old GalreRex root namespace, while the product and its other assemblies are moving to the OfficeSuite name. The CalDAV delete-event command handler, which deletes an event on the server and then removes it locally and cancels invitations, still declares itself and imports its dependencies under GalreRex. It needs to live under the OfficeSuite namespace and reference the renamed namespaces so that it builds against the renamed projects. Its behaviour should not change.

Right now this handler sits in GalreRex.Calendar.Core.Sync.CommandHandlers.CalDav.Events. It imports GalreRex namespaces for calendar event arguments, server-to-client sync services, storage persistence, the framework, the organizer sync infrastructure and enums, HTTP protocol contracts, storage interfaces, event commands, sync service options, result types and data providers. The neighbouring CalDAV handlers, the CalDAV base class and the calendar core services are all being moved from the GalreRex root to OfficeSuite at the same time. If this file stays behind, its usings point at namespaces that probably no longer exist, and the rest of the namespace will no longer resolve it as a sibling.

The fix is a plain prefix swap. Every GalreRex using becomes OfficeSuite with the rest of the path kept as it is, and the namespace declaration becomes OfficeSuite.Calendar.Core.Sync.CommandHandlers.CalDav.Events. I keep the order of the usings and the System imports unchanged so the change stays easy to review. I keep the existing Persistance spelling because that is the real segment name. Global using aliases or type forwarding could bridge the old names, but the whole project is moving, so shims would only leave two names around.

What else needs to change sits outside this file. Other files that use the old names, such as DI registrations, reflection-based lookups by type name, and test projects, probably still need a look. The test to rely on is a clean build with no remaining GalreRex references, plus the existing delete-event handler tests still passing with unchanged behaviour.